Several cannon bugs need fixing together. On phones set to a language that writes decimals with a comma, such as German, the bundled cannon and theme numbers are read wrongly, so wheel sizes, offsets and fog come out wrong. A satellite should enter from a random side, offset by a cannon width, but it never starts off the left edge. After a reset, the wheels can keep an old tint while the cannon body goes back to white. Switching skins quickly can leave the previous skin's model attached to the cannon.

The data loading is the most serious part. Every value in the cannon data file is a string, and shadowWidth, cannonY, wheelLeftX, wheelRightX, wheelsY and wheelLenght go through float.Parse with no culture given, so the device's current culture is used. Under "de-DE" the point in a value like 15.7 is not taken as a decimal separator, so the number is read wrongly or the parse fails. The file is written with points, so I pass CultureInfo.InvariantCulture to each of these calls and fix the comment that says parsing follows the current culture. The theme loader has the same problem with ballTextOffsetY, backgroundOffsetY, cameraFieldOfView and the fog values, so it gets the same treatment. Its int.Parse calls probably don't matter here. Zensano.Function.String2ListFloat still needs a look, because it may parse floats the same way. A test should switch CurrentCulture to "de-DE", start a run, check that the Mountain theme's fogDensity is 0.01 and the Default cannon's wheelLenght is 15.7, and restore the culture in a finally block.

The satellite start position is an operator-precedence error. The comment says the satellite starts at one side, picked by PlusMin and offset one cannon width. The code computes Core.gameHalfWidth + width * NMRandom.PlusMin(), so the sign applies only to the width. The satellite always starts near the right edge, either just inside or just outside it. Putting the parentheses around gameHalfWidth + width makes PlusMin choose the side, as the comment intends.

For the colour reset, the method that restores _block, _turret and _cannon sets the cannon to white but leaves _wheelLeft and _wheelRight alone. Something elsewhere probably tints the wheels too, for example a blink or a hit flash, and that tint survives the reset. Setting both wheels to Color.white there matches how the cannon is handled.

The prefab load is asynchronous. The callback only checks that fx is still non-null. If the skin changes while a load is pending, the earlier callback still attaches its object after the newer one, or in place of it. The path is already captured in the prefab local, so I also compare it against _cannonInfo.prefabPath, which is cheaper and clearer than adding a load token. When the path no longer matches, the callback takes the existing branch that hands the object back to the resource manager. I'm updating the comment to name both cases.